The trash screen's "deleted" column does not show when an item was deleted. It shows the item's last edit time, labelled as a change. Items deleted recently can look old and sort in the wrong place. The column should show the actual deletion time, and the most recently deleted item should appear first.

Each `TrashRow` is built with `vault.ReadTimes(name)?.Modified` as its `Deleted` value. `DeletedWhen` then formats that value with `UseText.Changed`. So the column shows the entry's last modification, worded as a change. Deleting an item does not touch that time, so the column is wrong. Sorting on it orders items by their last edit, not by when they were binned.

One option is to write a deletion timestamp into custom data, the way `TrashedFromKey` records the source group. That would not cover entries binned before now or by other clients. Moving an entry into the recycle bin already updates its `LocationChanged`. I'll add a `TrashedAt` to the vault that returns that time, converted to UTC. It returns null when the entry is not in the trash, and the row uses it. `DeletedWhen` should become a plain local timestamp via `UseText.LocalMinute`, which probably also needs to handle a null value. A test should delete two items in turn and check that the last one deleted comes first in the trash, probably under the default sort. It should also check that the text no longer reads "Changed".